The principal-stress and stress-to-strength-ratio calculations are copied into the rectangular footing, rectangular cap and soil-footing finite forms. Each form has its own private version, with small differences. These should become one shared implementation, so the cracking-risk results are computed the same way everywhere and a fix only has to be made once.

Today, formrectfootingfinite, formRectangularCapfinite and formrectfootsoilfinite each define a private calcprinciplestresses and calcstresstostrengthratio. Each one loops k from 1 to numtimesteps, i from 2 to numrows and j from 1 to numcols - 1. It takes the largest in-plane principal stress as the mean of σx and σy plus the Mohr's circle radius, and divides it by the tensile strength when that strength is positive. The copies differ only in style: one uses ^ 2 and another multiplies the terms out, and only some write an explicit zero when the strength is not positive. Since a new Double array already starts at zero, the results are probably equal.

I will keep the soil-footing version as the single copy and make both functions Friend Shared. They use only their arguments and no form state, so Shared is correct. Friend keeps them inside the assembly. The footing and cap forms then drop their own copies and call formrectfootsoilfinite.calcprinciplestresses and formrectfootsoilfinite.calcstresstostrengthratio. I still need to check whether other forms hold more copies. A test should confirm that, for fixed creep and strength arrays, the ratios match the old per-form results, including the cells where strength is zero or negative and the ratio stays zero.